The Yahoo contacts sync provider does not build because of problems in its imports. Two of them probably name namespaces that do not resolve, and `Organization` is ambiguous between two imported namespaces. The file should compile and keep mapping contact organizations to the device's own type.

The file imports both `Google.GData.Extensions` and `Kies.Common.DeviceServiceLib.DeviceDataService.Data`. Each probably defines an `Organization` type, so every bare use of that name is ambiguous. The provider builds device phonebook records, so the name should mean the Kies data type. I could fully qualify each use, but one alias directive pointing `Organization` at the Kies type fixes every use at once and leaves the other Google types reachable. I keep `Google.GData.Extensions` because the file probably still needs other types from it.

Two imports probably do not resolve. `Google.GData.Extensions.AttributeExtensions` likely does not exist in the referenced library. `Kies.Plugin.SyncProviderLib.Yahoo.Http` is probably stale: the new HTTP helper lives in `Yahoo.HttpWeb`, not `Yahoo.Http`. I drop both. Whether this file refers to `YahooHttpWeb` or `YahooProvider` and needs the `HttpWeb` import still needs a look. `Yahoo.Xml` stays because the new `YahooXml` is there. The build itself is the main check. A test should also confirm that a Yahoo contact's company and title end up in the Kies `Organization`.